The ClassificationFlags enum names its members OptionOne through OptionThirtyTwo plus OptionMask. Those names say nothing about which token kind or style each value stands for, so the tagging code is hard to read and easy to get wrong. The members should be named for the token kinds and the bold and italic styles they mean, with values unchanged.

Today ClassificationFlags packs two things into one byte. The low four bits, read through OptionMask (15), hold a single token kind as a number from 1 to 8. Bits 16 and 32 are independent style flags. The doc comment already warns that 3, 5, 6 and 7 are combinations of lower bits. The generic names hide that split, and readers have to cross-check GetClassificationTags to see that OptionTwo means a variable and OptionSixteen means bold. I'm renaming in place: EditorKeyword, Variable, Class, Keyword, Method, Macro, EnumMember and Namespace for 1 to 8, KindMask for 15, and Bold and Italic for 16 and 32.

I'm not splitting the enum into a kind enum and a style enum. That would change the stored byte layout and every place that ORs flags together. The numeric values must not move, because the flags are probably persisted or hashed along with line data through OnClassified. The doc comments also need to use the new names. Every user has to follow the rename: the switch in GetClassificationTags, the preprocessor path that sets Macro, and the Bold and Italic assignments. Any other references still need a search. A test should pin each member's numeric value, and check that a kind combined with Bold and Italic still yields the right kind tag after masking with KindMask.